The rotational frequency measure (and its sibling measure types in the same namespace) refer to the .NET base types as plain `System.String` and `System.Object` in their attributes and method signatures. This only compiles while nothing named `System` is reachable from the enclosing namespaces. Once such a name exists, these files stop building or bind to the wrong type. The measure types should always resolve to the real .NET string and object types, however the surrounding namespaces grow. Their runtime behaviour must stay exactly as it is: the setters, cloning, class names and STEP parameter text.

Today `IfcRotationalFrequencyMeasure` and its nested `Ifc2x3` and `Ifc4` classes write `System.String` and `System.Object` in several places. These are the `Implements` attribute arrays, the `setValue(System.Object)` signatures on the interface and both classes, and the `clone`, `getStepParameter` and `getClassName` overrides. Each of those is a partially qualified name. C# resolves it by searching outward from `com.solnero.ifctoolbox.ifc` through `com.solnero.ifctoolbox`, `com.solnero` and `com`, and only then the global namespace. The first `System` it meets along that chain wins.

That is the weak point. If any namespace or type called `System` becomes visible in one of those enclosing scopes, every `System.String` here resolves against it. The result is either a compile error or a silent bind to the wrong type. The code says nothing about whether such a name exists today, so I should check what the rest of the project introduces. Either way, the references in this file carry a hidden dependency on the shape of the namespace tree, and I want to remove it.

I will anchor each reference at the root with the `global::` prefix, so the compiler never looks at the enclosing namespaces for them. Another option is to switch to the C# keywords `string` and `object`. Those can never be shadowed, and the newer torque measure file is written that way. Both are correct. I prefer the explicit prefix because it is a purely mechanical, one-token qualification. It leaves every declaration reading the way it does now, and it is easy to apply and review uniformly across the many sibling measure files. A file-level using alias would also work, but it moves the meaning away from the point of use. It also does not protect the attribute arguments any better.

The edge cases are about signatures. `global::System.Object` and `global::System.String` name exactly the same types as before, so the overrides of `clone`, `getStepParameter` and `getClassName` still match the `DOUBLE` base members. The nested classes' `setValue(global::System.Object)` still implements the interface member of the same shape. I will not touch the other names. `DOUBLE`, `Cloneable.__Interface`, `TypeInterface` and the derived-measure interfaces stay as they are. The string contents of the `Implements` arrays and the `LineNumberTable` byte tables are not touched either.

Behaviour must stay identical. A non-`DOUBLE` argument to `setValue(object)` still throws `InvalidCastException` on the cast, and null still passes through to the base setter. `clone` still builds a fresh `Ifc2x3` or `Ifc4` and stores the cloned base value, so the copy keeps its type. `getClassName` still returns "IfcRotationalFrequencyMeasure". With `b` true, `getStepParameter` still wraps the number as IFCROTATIONALFREQUENCYMEASURE(...), and with `b` false it writes the bare number. The same qualification has to go into the rotational mass and rotational stiffness measures. It probably also belongs in the remaining measure files in this namespace, which I still need to sweep.

A test should pin down two things. First, the file compiles even when a type or namespace named `System` sits in one of the enclosing namespaces. A small fixture declaring such a name would catch a regression. Second, the behaviour is unchanged. For both schema classes, a clone should be the same concrete class with an equal value. `getStepParameter(true)` on 2.5 should give IFCROTATIONALFREQUENCYMEASURE(2.5), and `getStepParameter(false)` should give just the number. Passing a non-`DOUBLE` object to `setValue` should still throw.